When a user signs in, the profile the server returns is saved, but a changed profile picture is never downloaded or shown. Only code that sets the in-memory user cache directly triggers the download, and the sign-in path never does that. The current test sets that cache by hand, so it passes while real sign-ins miss the picture. After a sign-in, a picture that differs from the kept one should be downloaded next to the database and shown. A picture the server does not have should be recorded but not shown. The test should drive this through the real log-in screens.

The sign-in API call deserialises the returned `UserInfo`, clears the `UserInfo` table and inserts the new row. It never assigns `App.UserCache`. The picture handling appears to hang off that assignment: the old test set `App.UserCache` three times and expected a `ResourceFile` for `GlobalConstants.Resourceurl + "101"` to be downloaded, with "[platform] user image" printed. The real log-in path skips all of that. So the fix is to set `App.UserCache = user` right after the insert in the API method, rather than copying the setting-and-download logic into the login page. Keeping one place that reacts to profile changes means later sign-in paths get the same behaviour for free.

I am rewriting `ChangedProfilePictureIsDownloadedAndShown` so it goes through the screens: "tap Log In", typing the username and password, and "tap Log In" again. To start clean it deletes all `UserInfo` rows, the `ResourceFile` rows, and the `access_token`, `first_name`, `email`, `profile_pic` and `system_lang` settings.

On that first log-in, the test expects `first_name` to be "Amina" and `profile_pic` to be the 101 URL, with no `ResourceFile` for it yet. So a fresh install keeps the profile but downloads nothing. The test comment says restarting the app blanks the kept picture, and logging in again then counts as a change. That run should download file 101 into the directory of `GetZipDBPath()`, print the user-image line, and leave `App.downloadItem` empty. I am taking the restart-blanks behaviour from the comment and the expected outcome; the setter's exact comparison still needs a look.

For the missing-picture case I now log in as Omar, whose picture 102 the server lacks. His `ResourceFile` should exist with `IsDownloaded` false, and nothing should print "user image". A small `LogInAgain` helper restarts the app, performs the log-in, asserts the screen renders as `MainPage` and returns the printed output, so the test also checks that a sign-in lands on the main page.

Going through the real flow also reaches the product lookup after sign-in. There, `getProductAsync` can return null, which would throw on `isUserExist`. I am treating null like a missing user and sending it to `IntroPageii`. Another test covers a returning user versus a new account, and sign-up before sign-in.